The global ad store singleton can only be reached through a Java-style getter method, get_SingletonAdStore(), which reads oddly in C# code. It should be reachable as an ordinary static property on GlobalAdStore, with the same lazy creation and reuse as before. Every caller, including the ad sync manager's file-name and image-cleanup code, should use the new form so the project still builds and behaves the same.

GlobalAdStore exposes the one AdStore through the static method get_SingletonAdStore(). That method creates the store lazily when _adstore is null and otherwise returns the existing instance until replaceOldStoreWithNewStore swaps it. I am turning it into a static read-only property named SingletonAdStore and keeping the getter body exactly as it is. That way the lazy creation and replacement logic stay the same. The alternative is to keep the method and add a property that wraps it, but C# does not allow a property SingletonAdStore next to a method get_SingletonAdStore() with the same parameters, because the property's getter reserves that name. It also invites the old style back in. Since the method is removed, every call site has to move to the property or the build breaks.

In this file there are several such call sites. getNextFileName reads the storage file name from the store. The image cleanup collects the bitmap paths of the tile ads and the house ads into keep_files_set. It then lists the files in _file_system_ad_image_directory so it can remove the ones that are not kept. Each of these only swaps the accessor form, and the logic around them stays the same. Other users also need updating: the ad node's default-image code, the image queue, and the ad selection logic. I should still search the project for any leftover get_SingletonAdStore references. A test should check that repeated reads of the property return the same instance, and that after replaceOldStoreWithNewStore the property returns the new store.